Constellation lines between stars come out wrong. The number of points does not track the angle between the two stars, and the inner points are unevenly spaced, with a bigger final gap before the end star. Lines should get about one point per degree plus both ends, evenly spaced along the arc.

Right now LineController sets positionCount by treating each star's position vector as Euler angles and measuring the angle between the two quaternions that gives. That has nothing to do with the angle between the stars as seen from the centre. Vector3.Angle on the two positions gives that angle directly. LineController also divides both the chord and the radius step by positionCount. With endpoints at index 0 and positionCount − 1, there are only positionCount − 1 segments. So every inner point sits short of where it should be, and the last gap before star1 is larger than the others.

I'll divide by positionCount − 1 in both places, so the direction steps and the radius blend run evenly from star0 to star1. The existing comment about 40 degrees giving 42 points still holds. A test should pin the count for a known pair of stars, where 68.9° gives 71 points. It should also check that the first and last segments are equal in length. Separately, StarController's rotation fix now composes with the existing rotation. That way a star that was flipped in the scene still ends up with up along its position.